The calculation worker's DI bindings still wire up Colibri-named implementations for the dispatcher, the measurement API and JWT options. The rest of the startup code is moving to the Selratia-named equivalents. This worker should register the Selratia implementations too, so that all hosts resolve the same types and nothing depends on the old Colibri classes.

In CalculationWorkerBindings, three singletons still point at Colibri-named classes: ColibriNotDispatcher for IDispatcher, an unqualified DummyMeasurementApiV1 for IMeasurementApiV1, and ColibriJwtOptionsProvider for IJwtOptionsProvider. The PdfCreator and other startups are already switching IDispatcher to SelratiaNotDispatcher and JWT services to the Selratia versions. If this worker keeps the old types, its runtime behaviour probably drifts from the other hosts. It also blocks removing the Colibri classes later.

I swap the three implementation types and keep every lifestyle at Singleton, so the only thing that changes is which types are resolved. For the measurement API I fully qualify Selratia.LocalApp.DummyMeasurementApiV1. The bare name might be ambiguous, or might resolve to a different dummy, once the Selratia namespaces are imported, so qualifying it makes the intended one explicit. The interface names, such as IColibriPlatformProvider, and the worker-specific providers stay as they are. I still need to check that the project references the assembly containing Selratia.LocalApp and the Selratia dispatcher and JWT types, and that their constructor dependencies are registered in this container. A test should build the container and resolve IDispatcher, IMeasurementApiV1 and IJwtOptionsProvider, then assert that each comes back as the Selratia type.